When the instrument answers slowly or stops answering during the startup scan, the app fails badly instead of reporting a communication error. A late reply should surface as "Communication Error", and the update button should stay disabled so the user cannot flash an instrument that isn't responding properly.

The scan calls getSwVersionString and then takes a substring of the result, but the guard checks _detectedSerialNumberString, not _detectedSwVerString. So a null or empty version string still reaches Substring whenever a serial number was found. The same block trims _detectedModelString, which can itself be null if the model query failed. In the command helper, the read through ReadTo(":") only catches IOException. A read timeout throws TimeoutException, which escapes, so no error message is shown and the scan doesn't continue gracefully. I'll fix the guard to test the version string itself and use a null-conditional trim for the model.

I'll widen the catch with an exception filter for IOException or TimeoutException rather than catching all exceptions, so the existing "Unable to communicate" path handles both without swallowing unrelated bugs. Tests should pause the instrument process with SIGSTOP. One case answers late, so replies arrive one command out of step. The other goes silent after the first answer. In both, the first dialog should read "Communication Error" and buttonUpdateInstrument should stay disabled.